Setting a machine work offset reports success even when the controller rejects the write, so callers and the UI see SUCCESSFUL for a failed update. The recovery snapshot is also read using a different offset name than the one being updated. The command's status should reflect the real outcome, and recovery should capture the offset actually being changed.

Right now, after UpdateWorkOffset returns bOK, the command sets m_status to CommandStatus.SUCCESSFUL no matter what. The existing comment even says the bool return is the only sign of failure. Anything that checks the status rather than the return value will treat a rejected write as done. I'll set the status from bOK, SUCCESSFUL when true and FAILED otherwise, and update the comment to match. I'm keeping the bool return as it is, because some callers probably rely on it.

The recovery path has a related mismatch. It copies _updatedWko.gName into _recoveryWko.gName but then calls GetMachineWorkOffset with WorkOffset.gName. If those two names differ, the snapshot holds the axes of the wrong offset, and a rollback would restore bad values. I'll query with _updatedWko.gName so the name and the axes stay consistent.

Tests should pin down three things. A failed controller write leaves the command FAILED and returns false. A successful write reports SUCCESSFUL. The recovery axes come from the offset named in _updatedWko.